In server mode the UDP connection locks onto the first peer that sends to it. Every read connects the socket to the sender, so datagrams from other peers are probably dropped afterwards. The status text also always shows "No Connection". A server should keep accepting datagrams from any sender, reply to the most recent one, and report that peer once one is known.

Right now innerRead takes the sender's address from m_UdpClient.Receive and calls m_UdpClient.Connect(remoteEp) on it. innerWrite then calls Send without an endpoint, which relies on that connection. For client mode this is fine. For server mode, connecting a UDP socket usually makes the OS filter incoming datagrams down to that one remote. So the server effectively binds to its first peer instead of replying to "whoever sent last", as the comment claims. m_EndPoint is never set in server mode, so ConfigCompact always reports "No Connection".

I'll branch on IsServerMode. In server mode the read records remoteEp in m_EndPoint and leaves the socket unconnected. The write then uses the Send overload that takes an endpoint, m_EndPoint. Client mode keeps Connect and the endpoint-less Send. The overload with an endpoint probably throws on a socket that is already connected, so doing this unconditionally is not an option.

One edge case: a write in server mode before any read has a null m_EndPoint and will probably still fail, as it does today. The ConfigCompact comment needs rewording, and the connection-status path that reads m_EndPoint still needs a look.

Tests should check three things. Two different senders must both be received in turn. A reply must go to the latest sender. ConfigCompact must stop reading "No Connection" after the first datagram.